The theatre's streaming-source tip on TheatreWindow still has an old name across the player sources. It should be renamed to match the new branding (the "Lormero" tip and logo) so every player source hides or shows the same renamed tip consistently.

Right now DownOnlineTVPlayerSource, during its theatre setup, sets the skybox and exposure, checks posters, and then turns off TheatreWindow's miguTip before placing the TV transform at a -6 offset. The field is being renamed to lormeroTip on TheatreWindow, and the new MediaPlayerManager already uses a LormeroLogo, so each source that touches the old name has to follow. Otherwise it will not compile. HRPlayerSource is the only source that shows the tip; DownOnlineTV, like HRLocal, DownOnline and DownOnlineMovie, keeps it hidden. That behaviour must stay exactly the same.

I'm also adding the IxvoRa.Class using, as the sibling sources do, probably because the renamed tip or related types live in that namespace. I still need to check that TheatreWindow's serialized reference is kept through the rename, for example with FormerlySerializedAs, or is reassigned in the scene. A check should confirm the tip stays inactive when this source sets up the theatre.